The roots test for the accelerated build spells out three nearly identical vcxproj files in full: the MSBuild namespace header, a single Win32 ProjectConfiguration item and the directory setup, repeated for App, Lib and Old. That boilerplate hides what actually differs between the projects, which is the configuration name and a few property or item groups. Adding another project scenario means copying it yet again. The test should state only what makes each project distinct, while producing exactly the same files on disk so that its behaviour and assertions stay unchanged.

Today the test class has only this one test. Inside it I create C:/Sol/App/src and then write App.vcxproj as a literal string. That string opens a Project element with the 2003 msbuild namespace and an ItemGroup holding a Debug|Win32 ProjectConfiguration. Next come an IntDir property group, an ItemDefinitionGroup adding ..\..\Inc to AdditionalIncludeDirectories, and a ClCompile item for src\main.cpp. Lib and Old follow the same pattern after separate Directory.CreateDirectory calls. Lib declares only Release|Win32 and adds ..\..\Inc2. Old declares Debug|Win32 and nothing else. The scenario depends on exactly these differences: Lib builds its Release configuration under the solution's Debug, and Old has no configuration for x64. The shared wrapper buries them.

The fix is a small static helper on RootsTests that takes the IdeRun, the project name, the configuration and a body string. It creates C:/Sol/name and writes C:/Sol/name/name.vcxproj. The file contains the namespace header, one ProjectConfiguration for configuration|Win32 with the matching Configuration and Platform children, then the body, then the closing tag. I'm keeping the platform fixed to Win32 because every project here uses it. If a later test needs another platform, a parameter is easy to add. Adding one now would be speculative and would make every call site longer.

I considered other ways to get there. One is an XDocument builder, but the test wants to control the raw text, and a builder brings namespace handling into the test. Another is a helper that takes a list of configurations, but that adds nothing today. Passing the body as a raw string keeps each call site close to the XML the parser will actually see.

The output has to match the current files exactly, or the test quietly changes meaning. The old App string places the IntDir group, the ItemDefinitionGroup and the ClCompile ItemGroup after the ProjectConfiguration ItemGroup and before the closing tag. The helper keeps that order. Old gets an empty body, which gives the same single-ItemGroup project it has now. Creating C:/Sol/App through the helper is harmless even though C:/Sol/App/src already exists, because Directory.CreateDirectory does nothing for an existing directory. The explicit CreateDirectory calls for Lib and Old become redundant, so they go. The helper builds paths through ide.In, like the rest of the test, so it stays rooted in the fake IDE tree.

The escaping needs care. The doubled backslashes in obj\\$(Configuration)\\ and ..\\..\\Inc have to stay exactly as they are, and the double-quote escapes move into the helper. The configuration string is interpolated into both the Include attribute and the Configuration element, so "Release" has to produce Release|Win32 and the text Release. The comment about Lib and Old stays directly above their calls, since it explains why their configurations differ.

Nothing else needs to change. The solution file text, the GUIDs and the assertions stay as they are. Verification is simply that the existing test still passes. Because it exercises the configuration mapping for Lib and the missing x64 case for Old, a mistake in the generated XML would show up as a failure there. I'll add a short summary comment on the helper saying what it writes, so future tests can reuse it without reading its body.